The generic images the scenario resource manager hands out (tick, cross, and the knight, estate and knight-with-question-mark silhouettes) are named by an enum that lives inside the scenario resource code. Its member names carry a redundant IMAGE_ prefix and call the person silhouette a "knight", while the rest of the editor now speaks of player "profile" pictures. The enum should be defined where other code can share it, and its values should be TICK, CROSS, PROFILE_SILHOUETTE, ESTATE_SILHOUETTE and PROFILE_SILHOUETTE_QUESTION. Every image must still resolve to the same picture as today.

Right now EGenericImages is declared next to ResourceManager in the MapEditor.Scenario namespace. Its comment says the values start at 0, have no gaps, and index a five-slot array. ResourceManager fills m_pGenericImageList with new Image[5] and loads one resource per slot: "Image.Tick", "Image.Cross", "Image.KnightSilhouette", "Image.EstateSilhouette" and "Image.KnightSilhouetteQuestion". GetGenericImage only indexes the array when the list is non-null and eImageIndex is at least 0 and less than the last enum value plus one. The real problem is the names. The IMAGE_ prefix repeats the type name, and "KNIGHT" does not match the profile wording used elsewhere, for example Player.GenerateColouredProfileBitmap.

I am taking the enum out of this file so it is defined once in shared code, not inside the resource manager, and renaming its members at the same time. I could leave the declaration here and only rename the members, but then any code that wants the enum depends on this resource file. I could also add aliases for the old names, but that keeps two spellings around for no benefit, so I am replacing the old names outright. The resource keys stay the same, because they are data and not code, so "Image.KnightSilhouette" now fills the PROFILE_SILHOUETTE slot.

The main edge case is ordering. Each value is cast to an int and used as an array index, and the upper bound in GetGenericImage is PROFILE_SILHOUETTE_QUESTION + 1. So the relocated enum has to keep the same order, start at 0, have no gaps, and keep PROFILE_SILHOUETTE_QUESTION last. Otherwise the bound check and the Image[5] allocation no longer match. I will move the comment about the array size and the bound check over with the new declaration. The inline comment in GetGenericImage also has to name the new last value. Every caller that uses the old IMAGE_* names needs updating, and files that import namespaces only to get the enum probably need their using directives checked. I have not yet gone through all the call sites.

A test should call GetGenericImage for each of the five values once the images are loaded and check that each returns the picture from its matching resource key, with PROFILE_SILHOUETTE giving the knight silhouette. It should also check that values below 0 or past PROFILE_SILHOUETTE_QUESTION skip the array lookup.